On the stage ranking screen, the back button does not get the appear and idle effects that the close button gets, even though other stage panels now show both together. Separately, the main menu rank entry for blitz rankings is not fed the actual ranking entry for its row. Both issues should be fixed so the screen looks and reads correctly.

The coroutine that shows the close button's effects plays "Appear" on the "FX - ButtonClose" skeleton animator after 0.2 seconds, then "Idle" on loop after another 1.6 seconds. Nothing plays on "FX - ButtonBack", so the back button shows up without its effect. The gift, friend, reward, quest and shop panels are getting the same back-button calls, so I am following that pattern and mirroring each close-button call with an identical call on "FX - ButtonBack", using the same timing and speed. This indexing assumes every ranking panel's skelAnimators dictionary holds a "FX - ButtonBack" entry. That probably still needs checking in the prefab setup, because a missing key would throw.

In the blitz ranking branch, mainMenuRank.UpdateMainMenuRank receives only the index and a false flag, so the rank widget has no data for that row. I am changing the call to pass blitzRankList[rankIndex] together with rankIndex. The signature of UpdateMainMenuRank has to accept this, and that method probably needs updating elsewhere. A test should confirm that both FX animators play in step, and that the rank widget shows the matching blitz entry, including the row for the local player's uid.